On the order detail, the EET (electronic sales records) section shows the wrong state. The FIK and BKP panel, and whether the FIK is shown or flagged as missing, should follow the EET transfer state names the business layer uses now. Today a successful transfer is not recognised as one, so users see a missing-FIK label or a hidden panel for receipts that were reported correctly.

Right now the order view decides showStandardData by testing order.LastEETTransferRecord.State against EetTransferRecordState.StandardRequestOk. The other branch requires a non-empty BKP and a state that is neither SimpleNotReceivedSendingError nor SimpleNotReceivedNotSended. The same StandardRequestOk test sets showFik, which toggles leEETFIK against lblEETFIKMissing. The enum set now in use is NotTransfered, StandardRequestOk, ResultReceived and TransferFailed; the web-service copy has exactly these. The two "SimpleNotReceived" names do not fit that set, so the failure cases map to TransferFailed and NotTransfered. The success case I map to ResultReceived, because that is the state in which a FIK actually comes back.

I keep the structure of the condition and only swap the names. Rewriting the logic would change behaviour for records that have a BKP but no FIK, and those still need the BKP-only view. Edge cases follow. A record in StandardRequestOk with a BKP now lands in the second branch: it shows the panel but flags the FIK as missing. A record in TransferFailed or NotTransfered keeps the messages panel even if it has a BKP. A test should pin these down: ResultReceived shows the FIK, StandardRequestOk with a BKP shows the missing-FIK label, and the two failure states hide pnlEETDoc. Other places that compare EetTransferRecordState probably need the same renaming and still need a look.